In the reports code, the two period lists that feed the short/long combination search are named `list1` and `list2`. Nothing in those names says which list holds the short periods and which the long. Readers have to work it out from the comment below. Rename them so their role is clear, with no change in behaviour.

The method builds `listOfLists` from two string lists. The first runs from "8" through "45" and the second from "20" through "50". The comment that follows explains that every short/long combination is tried, and only pairs with short < long are kept. So the first list is the short periods and the second is the long periods, but `list1` and `list2` hide that. The overlap between the ranges makes it worse: a reader cannot tell from the values alone which is which. I'm renaming them `shortPeriods` and `longPeriods`, which matches the wording of that comment.

I'm keeping the list-of-lists structure rather than reworking it. This is meant to be a readability-only fix, and the later code probably indexes `listOfLists` by position. The values and the order of the two `Add` calls stay as they are, so index 0 is still short and index 1 is still long. Both variables are locals used only in their declarations and the `Add` calls, so nothing else needs renaming. Any existing test of the generated pairs should pass unchanged.